The blast parameter calculation misbehaves in two ways. When reloading the stored code and distances fails, get_Parameters still runs on stale data. Also, the predictor's numeric output, which uses dot decimals, is parsed with the current culture, so it is misread or throws on comma-decimal systems. Results should be correct in any locale.

Today get_Parameters clears list_parameters, stores the new weight and calls Load(code, distance). It ignores the result and goes on to compute incident pressure and the rest from whatever state was left behind. Load already returns a success flag, so I can check it and return the cleared, empty list when the reload fails. Callers then see no rows instead of numbers built from stale fitted c and b. An empty list fits with the other work that makes failures visible instead of returning leftovers.

The second problem is in the loop that fills y[i]. Double.Parse uses the current culture, but the predictor always prints dot decimals. On a comma-decimal machine "1.5" parses wrongly or throws. I'll pass CultureInfo.InvariantCulture rather than depend on how the machine is set up, and I'll parse the distances the same way. A test should run under a comma-decimal culture and check that the parsed values match.